A config status message whose value is a JSON number instead of a string, such as 3, is not handled like other non-available statuses. It should still register no controller and record exactly one availability update, just as "comm_error" does.

Both config status processors decide availability by casting message.Value to string and comparing it, ignoring case, with "comm_error" and "active". That cast probably only works when the payload carries a JSON string, so a numeric value likely throws before any availability command is sent. I plan to compare against message.Value?.ToString() instead. That handles strings, numbers and a null value (null simply matches neither keyword) without branching on the token type. I need to check that ToString on a string value gives the bare text without quotes, so "comm_error" still matches.

The test becomes a theory over a quoted "comm_error" and a bare 3. It builds the EmbryxMessage directly with a raw JSON payload, because the Message helper probably always wraps the value as a string. It should confirm that no controller registration happens and that exactly one availability command is recorded. The T2000 alarm test gets the same two cases.